Plugin handlers on an HTTP client cannot see the request body. When a handler runs for a call like `c:post('items', 'b')`, `req.body` is not set yet, so handlers cannot sign or inspect the payload. The body should be on the request before the handlers run.

Right now the client's request method builds the request table through PushClientRequest. That function sets the base URL, headers, timeout and options, and then calls HttpSupport.RunHandlers. Only after it returns does the caller copy argument 3 into the `body` field. So every handler sees a request with no body. I want to pass the body's stack index into PushClientRequest as an optional `bodyArg`, where 0 means there is no body. Inside, the body gets set right after ApplyOptions and before RunHandlers. I am not adding a second handler pass after the body, because that would split the handler semantics. The caller passes `hasBody ? 3 : 0`, so an explicit nil body still leaves the field unset, as it does now.

The test adds a handler through `debug.getuservalue(c, 2)`. That slot is probably the client's handler list. The handler copies `req.body` into the `X-A` header. Then `c:post('items', 'b')` must echo the header value `b` together with the body `b`.